The runbook connection view model uses local names that don't say what they hold. The observable list of connection field view models is called `resultsConnection`. The `ConnectionFieldValue` entries read from and written to `_fieldValues` are called `cache`, in `GetFieldValue`, in `SetFieldValue` and in the loop that seeds the values from the connection type's fields. Someone reading the code has to work out what each name refers to. The names should describe their contents, in line with the naming cleanup going on in related view models. Behaviour must stay exactly as it is.

In the constructor, `_connectionFields` is connected and each field is turned into a field view model via `viewModelFactory.CreateConnectionFieldViewModel`, with `transformOnRefresh: false` and `DisposeMany`, then collected into an observable list. That list is connected twice. Once it is bound to `_connectionFieldViewModels` on the main thread. Once it watches `Value` changes, skipping the initial value, and feeds them back to `SetFieldValue`. The list is named `resultsConnection`, but it holds field view models, not results and not a connection. I'll call it `fieldViewModels`, which is the name the sibling copy-editing view model is getting for the same pattern, so the two read alike.

The `cache` variables are `ConnectionFieldValue` instances keyed by field name in `_fieldValues`. The word probably echoes a comment calling `_fieldValues` a cache, but the thing in hand is a single field's value object, so `fieldValue` fits better. The rename touches the `TryGetValue` out variable in `GetFieldValue` and `SetFieldValue`, the new-instance branch in `SetFieldValue`, and the seeding loop over `ConnectionType.ConnectionFields`. In the loop, `value` already names the string from `GetValue(field)`, so `fieldValue` for the object avoids a clash.

I'm not changing any member or field names, only locals, so the public surface and bindings are untouched. I considered also renaming `_fieldValues` or reworking the methods, but that widens the scope past readability. Nothing observable changes: which field's property change is raised, the empty-string fallback for an unknown name, and the dispose semantics all stay the same. No new test is needed. The existing tests for getting a value, setting an unknown name, and editing a field view model's `Value` should keep passing, and a clean build confirms that every reference was caught.